In MonsterBehavior, the attack method names its spawned effect "gameObject". That hides the component's own gameObject property and makes the method confusing to read. The delayed idle coroutine also ends with a redundant explicit break. Tidy both up without changing behaviour.

In attack(), the effect created from attackPrefab is stored in a local called gameObject. The method then parents it to attackTrans and zeroes its local position and rotation. Because it is a MonoBehaviour, that local name hides the inherited gameObject property. Anyone editing the method later could easily reach for the monster's own object and get the effect instead. I'll rename the local to attackEffect, which says what it holds. The parenting, the zero local pose, the sound id 100005 and the animation call all stay exactly as they are.

The coroutine that waits pDelay and then cross-fades to stayAniamtion ends with a trailing yield break. That line adds nothing, since the iterator finishes anyway. I'll drop it and leave the misspelled field name alone to avoid wider churn. HeroStandBy is getting the same kind of cleanup. Nothing here changes behaviour, so the only check is that the effect still spawns under attackTrans and the idle animation still resumes after the delay.